The entity logic tests cover invoking provider methods such as `Shout`, but two behaviours have no tests. First, when an entity property raises its change events, the matching handler on the entity's logic provider should run and may replace the incoming value. Second, reading a property that was never given a value through a wrapped entity should yield null from both `Get` and `TryGet`, not an error. Both need regression coverage.

The existing tests in `EntityLogicTests` use `Note` and its provider to check that `Invoke` reaches provider methods and throws `MissingMethodException` for unknown ones. Nothing exercises the path where a property setter calls `Set(this, ref field, value, name)`. That path should probably dispatch to an `On<Property>Changing` handler on the provider registered for the entity, and the handler can overwrite `NewValue` on `Data.PropertyChangingEventArgs`. `Note` is a poor fit for this because I don't want to change an existing fixture. So I'll add a small `Memo` entity whose `Title` setter goes through `Set`, plus a `MemoLogic` provider tagged `[Entity("Memo")]` whose `OnTitleChanging` trims the string. Trimming is a good probe: if the handler never runs, or runs but its replacement value is ignored, the title keeps its spaces. The assertion `Equal("Agenda", ...)` after assigning "  Agenda " tells those failures apart from success.

For the read side, I'll wrap a fresh `Note` in `WrappedEntity` and read `Text` before anything sets it. `Get<string>` should return null. `TryGet` should report true, because the property exists even though it has no value, and should hand back null. This pins down that an unset value is treated as null rather than missing. Only test code needs to change, assuming the library already behaves this way. That still needs confirming when the tests run.